Each GameRun is meant to behave like a fresh game process. Today the achievement catalogue held from an earlier run survives into the next one. A later test therefore sees stale achievement data and never exercises the real load. Every run should start with no catalogue and load it anew, the way a new process would.

The GameRun constructor already resets process-wide static state so each run looks like a new process. It clears EmojiDB's private "initializing" flag through reflection and empties AchievementMethods.newlyCompletedAchievements. It does not touch AchievementMethods.achievementList. Once a run fills it, every later run in the same test process inherits it. Code that skips loading when the list is present probably never fetches from the new server. Resetting the list to null alongside the other achievement reset brings it in line with how a cold start should behave. I'd rather do that than have individual tests clear it, because the isolation belongs in one place. I still need to check whether anything reads achievementList unguarded before the load finishes, since null now becomes a real state at startup.

A consequence shows up in ProfileJobTests. Its setup waits for registration to finish and for MainViewController to be on top. That was enough only because the list was left over from an earlier run. The setup now also has to wait until achievementList is non-null. A test should pin down that a second GameRun in one process starts with a null list and that it gets loaded again.